Under Mono, the STA task factory cannot run anything. When it spins up its dedicated STA thread, it sets up the thread's dispatcher and queues the operation. It fails before the operation ever starts, because Mono's WindowsBase throws NotImplementedException for some of the dispatcher calls the factory relies on. The new test suite runs the form's services on Mono, and every path that goes through this factory breaks there. The factory must work on Mono exactly as it does on .NET. That means the operation runs on the STA thread, and its awaits resume on that same thread.

Right now the thread body does three things. It takes Dispatcher.CurrentDispatcher and installs a DispatcherSynchronizationContext wrapping it. It queues the operation with disp.BeginInvoke(Sub() ...), which binds to the BeginInvoke(Delegate, Object()) overload. Then it calls Dispatcher.Run. On Mono's WindowsBase, both that context's constructor and that BeginInvoke overload throw NotImplementedException. The catch around the body probably turns the exception into a faulted task, so the operation never runs. The continuation that uses TaskScheduler.FromCurrentSynchronizationContext also depends on the installed context, so the context has to be replaced rather than dropped. The queuing call has to change as well.

My fix is to write a small private SynchronizationContext of my own that uses only dispatcher calls Mono does implement. Post goes through BeginInvoke(DispatcherPriority, Delegate) with an Action wrapping d(state). Send runs inline when CheckAccess is true and otherwise uses Invoke at DispatcherPriority.Send. Running inline avoids deadlocking on a send from the dispatcher's own thread. CreateCopy returns the same instance, since it holds no per-copy state. The initial queuing moves to the priority-plus-Action overload too, at DispatcherPriority.Normal. I keep the queuing itself rather than calling the operation directly: the existing comment's point still stands that the operation should start only once Dispatcher.Run is pumping. I don't try to detect Mono and branch. One context that works on both runtimes is simpler and behaves the same on .NET.

Tests should pin down three things. A task started through the factory on Mono completes rather than faulting with NotImplementedException. Code after an await inside the operation runs on the same STA thread. An exception thrown inside the operation still surfaces on the returned task. I'll also check whether anything else in the project constructs DispatcherSynchronizationContext or uses the Delegate/Object() BeginInvoke. Those calls would fail on Mono for the same reason.